If you take a leg off a drag-builder frame and then save and load, the leg comes back on the frame. The frame's saved state still lists the part in its socket, even though the player has already put it back in the hotbar. After loading, the frame should show no mounted parts and the leg should exist only in the hotbar, not duplicated. The J33_DragBuilder test should cover this.

The part-removal path already frees the socket. It marks the builder's sockets as not snappable, clears notSnap, nulls the part's socket and raises OnPartRemoved. Nothing in that path refreshes the frame's save entry. So the data the save writes still holds whatever was recorded when the leg was mounted, and a save and load puts the leg back on. Because the player is also holding the leg or has put it in the hotbar, it ends up in two places. The fix is to rewrite the entry right where the socket becomes empty, by calling initSave on the builder cast to DragBuilder after the socket is cleared and before OnPartRemoved fires. That way any listener and the next save both see the empty socket. I prefer this to relying on a subscriber to OnPartRemoved, because every removal is then covered whether or not something is listening. The cast is conditional because the builder is not guaranteed to be a DragBuilder.

The test goes at the end of the existing save/load scenario, after the frame has been loaded with one leg mounted (progress 1). The player stands at (-1, 0.65, 0) facing the leg, interacts to take it off, and cancels to send it to the hotbar. After a save and load, the test asserts three things. The single active DragBuilder reports progress 0. No active DragBuilderPart exists in the world. The hotbar holds exactly one "Leg". That last check catches both a lost leg and a duplicated one. The class summary also needs to say the frame is saved without the part once it has been taken off.